In the cleanser's input dialog, the fields for the file box, delimiter, qualifier and dedupe-option combo boxes have names that don't match each control's Name property. The same control goes by two different names, which makes the dialog confusing to read and maintain. The code should use one consistent name per control. The cleanser dialog tests must keep finding the same controls and checking the same dialog results afterwards.

Today the dialog declares fields like delimNI, qualifierNI and dedupeOption, but InitializeComponent sets their Name properties to "cb_delimiter", "cb_qualifier" and so on. The tests fetch controls through Ui.Get with the old field-style strings, and those lookups work. So Ui.Get probably resolves by field name rather than by the control's Name, though I should confirm that before relying on it. I'm aligning the fields with the Name values they already carry, which is more sensible than changing the Names to match the odd suffixed fields. Once the fields are renamed, any lookup string still using delimNI, qualifierNI or dedupeOption would stop matching, so these tests have to move to cb_delimiter, cb_qualifier and cb_dedupeOption. numeric_deDupeColNo and bOK keep their names, so those lookups stay as they are.

The tests should keep covering both paths. In the first, the delimiter and qualifier are picked from the token lists ("pipe", "single-quote"), column dedupe is chosen with column number 1, and OK must give DialogResult.OK. In the second, free text ("#" and "~") is typed into the combo boxes and must come back through getParams, with "#" as outputFieldDelimiter. If a lookup string is wrong, Ui.Get should fail loudly rather than hand back a stale control. I'll also search the rest of the test project for the old names, since other tests may probably reference them too.